A cross column group in matching should count only its best member, whatever order the criteria are added in. Nothing checks the case where an ordinary criterion sits between two members of the same cross column group. Users add criteria in any order, so a quiet misscore there would go unnoticed.

A cross column group compares one field of record A against several fields of record B. Here A's first name is compared with B's first name and with B's last name, and only the better comparison should count. These criteria are tagged with `CrossColumnGroupId`, and -1 seems to mark a plain criterion. The existing tests in this class exercise group weights and empty names. None puts a plain criterion such as City between two cross members. If `Prepare` or the scoring probably gathers cross members by position in the list, a gap between them could split the group. The failing member would then be counted on its own and drag the group below its `GroupLevel` of 0.9.

I want only a regression test, not a change to scoring. It builds First, City, Last with equal weight 100, all fuzzy at level 0.9 in group 0, and the cross id 1 on First and Last. The first names agree, the cities agree, and A's first name differs from B's last name. The test asserts that `Score` reports a match. That pins the rule that only the best cross member counts, even when the members are not next to each other in the list.